A process user task schema gives no direct way to get a run-time instance of its user task. Callers have to find the compiled class in the workspace assembly and construct it themselves. The schema should produce a ready instance, bound to it, for a given user connection.

Right now the schema class in Norlelia.Core.Process holds the metadata for a user task: its Name and UId. It has no way to turn that into a run-time ProcessUserTask. The compiled class lives in the workspace assembly under ProcessUserTaskSchemaManager.Namespace plus the schema name, so every caller probably repeats the lookup and activation. I want a public virtual method that takes a UserConnection. It resolves the type from userConnection.Workspace.WorkspaceAssembly, creates the instance with the connection as its constructor argument, and sets SchemaUId to the schema's UId so the task knows where it came from. Making it virtual lets derived schemas build their tasks differently.

There are two edge cases. The assembly can be null, and GetType(typeName, false) can return null. Both should raise ItemNotFoundException with the full type name rather than a NullReferenceException. A test should check that the correct type is created, that SchemaUId matches, and that a missing type or a null assembly gives ItemNotFoundException.